The Frecuencia_Sustancias Web API controller cannot delete a record by id. Clients need an authorized endpoint that removes a record and answers with the service's result. It must accept both DELETE and POST, and it must write an audit (bitácora) entry whether the delete succeeds or fails. This matches how the other catalog controllers are getting delete support.

Right now the controller has an insert path that logs through serviceBitacora.Insert and returns BadRequest with an error list, and it has PUT handlers, but it has no way to remove a row. The service probably already exposes Delete(id), since the sibling controllers call service.Delete(id) in the same way. So the gap is only the missing action. I'm adding an [Authorize] Delete(int id) action that accepts both HttpDelete and HttpPost, because some clients can't send DELETE. The other controllers being updated do the same. It starts the result as "-1", converts what service.Delete returns to a string, and logs a DELETE bitácora entry against sp_DelFrecuencia_Sustancias with the serialized id.

On a ServiceException it logs the entry with success false and the exception message, then returns InternalServerError with that message. On success it returns OK with the result through the JSON formatter. Only ServiceException is caught, as in the siblings, so other exceptions propagate. A test should check that a successful delete returns 200 with the service's result. It should also check that a ServiceException returns 500 with the message, and that both paths insert one bitácora record with the right success flag.